A local variable in the Dejvice station setup misspells "tunnel" as "Tunel" (dejviceTunelTrack). It is a small readability issue, part of a general spelling and tidy-up pass across the level code. The wanted outcome is a correctly spelled name with no change in behaviour.

In the Dejvice station section, the code finds the eastern switch and activates it. It then takes the first of its Connections heading east from that switch, casts it to Track, and stores it as dejviceTunelTrack. If that is not null, it activates the track east of the semaphore at its far end. The only problem is the misspelled identifier, which looks sloppy and makes searching for "tunnel" miss it.

I am renaming the local to dejviceTunnelTrack everywhere it is used: the declaration, the null check and the ActivateTrack call. Because it is a local, nothing outside this method can reference it, so the rename cannot affect other code. I am deliberately leaving the logic alone, including the First call and the nullable casts. Elsewhere the same pass fixes "milis" to "millis" and inlines timetable temporaries. No new test is needed beyond the level still building and loading the same tracks.